In Hero mode, the best-distance flag and the "new best" cheer go by the player's normal-mode high score instead of their Hero high score. The flag shows up at the wrong distance or not at all, and the cheer fires at the wrong moment. Both should use the high score of the mode being played, so the feedback matches the record the player is chasing. Separately, the coroutines for the SpawnItem and EnemySpawn environment events should be named like the other events' coroutines: the event name followed by CR.

Right now the per-frame check in Game reads PlayerM.CurPlayer.highScore in two places. One decides whether to call LevelM.CreateBestFlag: the high score must be at least 25 and the distance plus 8 must reach it. The other decides when to set didNewBestEffect and play AnimCheer. LevelManager.CreateBestFlag then reads the same field again to work out how far ahead of the start to place the flag. None of these look at the game mode. A Hero run is always measured against the normal record, even though the player also has a separate highScoreHero.

My fix is to pick the score once per check as a local. It is highScoreHero when the game type is E.GameModes.Hero and highScore otherwise. I use that local in both conditions in Game, which keeps the flag trigger and the cheer consistent with each other. CreateBestFlag needs the same choice; there the mode comes from Mode.gameType rather than ActiveGameMode. If the two sites disagreed, the flag would trigger on one record and be placed using the other. The threshold of 25 and the 8-meter lead stay as they are. They now apply to the Hero record in Hero mode, so a Hero high score under 25 gives no flag. A shared helper on the player would also work, but two small inline selections keep this change contained.

The event renames are separate. eventCR is a string that probably goes to StartCoroutine by name, so each string has to match its method exactly. I'll rename SpawnItemEventCR to SpawnItemCR and SpawnEnemyEventCR to EnemySpawnCR, change the strings in the same step, and search the project for any other uses of the old names. Tests should cover a Hero run where highScoreHero differs from highScore: the flag's trigger distance, its position, and when the cheer fires. They should also check that normal mode is unchanged and that both events still start their coroutines.